The per-status call counts are wrong for calls that have no status. The comment says calls with a null status id should show up as Undefined with their count, but that row currently shows zero. Every call should be counted so the status breakdown adds up to the company's total.

The query groups rs_tblCall rows by StatusId and looks up the status name, falling back to 'Undefined' through coalesce. The count, though, is COUNT(c.StatusId). COUNT over a column skips nulls, so the group whose StatusId is null always counts 0. The comment above the query promises something else: 4 calls with status 2 and 1 with no status should give 4 and 1. A StatusId that points to no row in rs_tblStatus is not null, so that group is counted correctly already. Only the null case is broken.

I want to count rows, not non-null status values. COUNT(*) would do it. I'm choosing COUNT(c.CallId) because CallId is probably the non-null key, so it counts every row and makes clear that we count calls. The grouping, the name lookup and the parameter stay as they are. A test should seed calls with a real status plus some with a null StatusId, then check that the Undefined row has the right nonzero count.